Some names in this file are meaningless and make it hard to read. The product list builds an icon for each item and keeps the image in a local named `bi3`. The template loader takes a version string in a parameter named `s3`. Neither name says what the value is, so anyone reading how templates are restored or how product icons are picked has to trace the values to understand them. Please give these two clear, descriptive names. Behaviour must not change: the same images should load, the same fallback should apply, and templates should restore exactly as they do now.

In the product list loop, the code builds a path to a PNG named after `item.productSn`. If that file does not exist, the local `bi3` holds the bundled `Printing.png` pack resource. Otherwise it holds the bytes decoded through `ImageHelper.BytesToBitmapImage`. The value then becomes the `Source` of a 20×20 `Image` in the stack panel. In `SetJsonToControl`, the third parameter `s3` is only used when working out `demoVersion`. If it is null or empty and `ctjModel.jsonPageModel` exists, the page model's version is used; otherwise `s3` is passed through. So `s3` is a version override, and `bi3` is the product's icon. I will rename them to `productImage` and `version`.

This is a rename only, so nothing should change at runtime. The local is scoped to the loop body and has four uses to update: the declaration, the two branch assignments, and the `Source` initializer. The parameter is used twice in the `demoVersion` expression. Before I pick `version`, I need to check the whole method for another local, field or lambda parameter with the same name. That would cause a compile error or silent shadowing. The code does read `ctjModel.jsonPageModel.version`, but that is a member access and does not clash. Callers pass the argument by position, which is probably true everywhere, so they need no change. Any call that uses a named argument `s3:` would break, so I will search for one. I will rename in place rather than extract a helper for the image choice, because restructuring is outside this request.

No behaviour changes, so there is no new logic to test. The build succeeding is the main check. A quick look should confirm that a product without a PNG still shows the printing fallback icon. It should also confirm that an old-format template loaded with an empty version still takes the version from its page model.